In the storage-management server code, several methods hold a misleadingly named local, relPath, for a path that is not relative. These are the upload-socket opener, the download-socket opener and CompressFileIfNeeded. The value is the directory joined with the relative file name, with environment variables then expanded, and it is what gets checked on disk and handed to compression. The name invites mistakes when someone reads or changes these methods. The locals should be named for what they hold, with no change in behaviour.

In each of these methods the code combines directory and relativeFileName through PathHelper.Combine(true, ...), expands environment variables, and stores the result in a local called relPath. That value is then used as the full location of the file. It goes to File.Exists to decide on the overwrite / FileAlreadyExists-style path, to the FileDoesNotExist early return, and in CompressFileIfNeeded to Utilities.CompressFile. Calling it "rel" sits badly next to the relativeFileName parameter, and a reader could take it for the relative part and join it onto a base directory again.

I'm renaming the local to fullPath in all three places and leaving the logic alone. I considered a shared helper for the repeated combine-and-expand pair, but that would be a structural change on top of a naming cleanup, so I'm keeping this to the rename. The same kind of cleanup is happening on the user-proxy side. There, localDir becomes localFilePath because it holds a file path, not a directory, and appSettingName becomes networkShareName in GetNetworkShareForRemotePath. The names should line up across server and client.

Because these are plain local renames, the parts of the methods I'm touching keep the same signatures and the same calls, so callers need no update. I still need to check the remainder of each method body so that no leftover use of relPath remains and the build succeeds. Existing tests should pass unchanged. That covers an existing file with overwrite false, a missing file on download, and compression skipped when the file is absent. No new test is needed beyond confirming that the behaviour is the same.